In the color picker control, two local variables carry numbered names that say nothing. InitializeCustomColorSection holds the parsed color in `color1`, and the seek-bar progress handler holds the color built from the three bars in `themeColor1`. The trailing "1" hints that a second variable exists, and there is none. "theme" hints that the value is the theme color, and it is only the color built from the bars. Anyone reading either method has to check that nothing else is going on. Both locals should get plain, accurate names. Behavior must not change at all.

InitializeCustomColorSection parses `colorString` into a local named `color1` and uses it throughout. It paints `selectedColorPalatte`, and it sets each of the red, green and blue bars' Progress, but only when that bar's value differs. It also writes the uppercase two-digit hex text for each channel into the three text views. The progress handler reads all three bars and builds a color into `themeColor1`. It hands that color to `BaseUtilities.GetHexString(..., true)` to set `SelectedColor`, then calls InitializeCustomColorSection again. Neither method has a second color variable, so the "1" suffix has no meaning. "theme" is misleading, because the value is just whatever the bars currently hold, and sometimes that is a mix of old and new channels while the bars are updated one at a time.

I'm renaming both locals to `color`. Each is the only color in its own method, and the two methods are separate scopes, so the shared name can't collide. A longer name such as `parsedColor` or `barColor` would be slightly more descriptive. In methods this short, though, the plain name reads better and keeps the long string.Format lines easier to scan. I considered also renaming `selectedColorPalatte`, which is misspelled. It is a field and probably referenced elsewhere, so that is a separate and wider change. I'm leaving it alone here.

The rename has to cover every use: the SetBackgroundColor call, all three Progress comparisons and assignments, the three hex-format casts, and the GetHexString argument. If one reference is missed, the build fails rather than the behavior changing quietly, since neither `color1` nor `themeColor1` would still be declared. The comments about the progress-change re-entrancy guard and the mixed-channel reads stay accurate as written. Nothing outside these two method bodies refers to these locals, so no other code needs to change.

No new test is strictly required for a rename. Any existing test should still pin down the behavior. Setting a color string should put the matching R, G and B values on the bars and produce hex labels like "0A" for 10. Moving a bar should produce the matching SelectedColor string. Setting a color whose bars already match should not set Progress again, so the guard still stops the handler from looping.